Sessions never expire. The check that compares the current time against the stored AccessTime ends up with a value that never exceeds the configured session time, so idle users stay logged in forever. Separately, assigning a role to a user or a page to a module stores or rejects a malformed ID. Both should work: sessions should time out after the configured idle period, and role and module links should save cleanly.

In the session check, `result` comes from `DateTime.Compare(Timenow, DBTime)`. That call only returns the sign of the comparison, effectively -1, 0 or 1. The following `result > Sessiontime` is therefore true only if `Sessiontime` is below 1, so sessions never time out. What I actually need is the elapsed time. I'll take `(Timenow - DBTime).TotalMinutes` and cast it to int. This assumes `Sessiontime` is a number of minutes, which I still need to confirm where it is read. The cast truncates, so a session expires only once it is more than `Sessiontime` whole minutes past AccessTime. If the clock goes backwards, the value is negative and the session stays valid, which is acceptable here.

The two insert statements, into tUserRoles and tModuleDetails, open the first value with `' ` followed by the GUID. That leaves a leading space inside the literal. Depending on the column type, this probably either fails conversion or stores a padded value that later lookups on RoleId or ModuleID won't match. Removing the stray space is enough. The second value in each statement is already formed correctly.

Tests should check that an AccessTime older than `Sessiontime` expires the session and a recent one doesn't. They should also check that the inserted role and module IDs read back as exactly the GUIDs passed in.